In the rules grid, clicking a cell in the first visible column is meant to toggle the rule on the clicked row. Today it can act on whichever rule was selected before, or do nothing, when the click lands on another row. The toggle should always apply to the clicked row.

The mouse handler gets a TableViewHitInfo from the grid's view and checks for a RowCell hit. It then tests whether the column's ActualVisibleIndex is 0 and whether NorenStores.redProfilesViewModel.SelectedRule is non-null. SelectedRule comes from the view model's existing selection, and that probably has not updated yet when this handler runs. So the check, and any toggle that follows, uses a stale row. If nothing was selected before, the click is ignored.

I will set SelectedRule right after the RowCell check. I get it by calling GetRow on the grid with hitInfo.RowHandle and casting the result with "as GridViewRules". This makes the clicked row the rule that the toggle acts on. It also keeps the existing null guard meaningful, because a row that is not a GridViewRules yields null and nothing toggles. I could wait for the grid's own selection binding instead, but event order is not something to rely on here. Clicks on other columns now also set SelectedRule, which matches the comment saying they select the row. One thing still needs a look: hitInfo is used without a null check even though CalcHitInfo is called through "?.". A test should click column 0 on an unselected row and confirm that this row's rule toggles.